When I open View > Infos on a kit line of a customer requisition through the requisition grid's context menu, the information window has no work-order tab. The tab only appears when the kit menu is used. The window should show the work-order tab whenever the line is a kit. The tab should list that kit's work orders, and New there should start a work order already set to the kit.

Today the second argument to FRM_RequisitionInfos is `sender Is CTXMNU_KIT_VIEW_INFOS`. Both CTXMNU_REQUISITION_VIEW_INFOS and CTXMNU_KIT_VIEW_INFOS route to this handler. So whether the work-order tab shows depends on which menu the user clicked, not on what the line is. A kit line reached through the ordinary requisition menu gets no tab. I'll drive it from the line itself: `sv.Cells(ligne, SAVE_FPS_COL_REQUISITION_PN_KIT).Value = True`. This is the same KIT column that Insert kit data reads, so the two paths agree. I use `ligne`, not `rang`. On a split line, `rang` walks up to the block head only for the PN label, and the KIT flag belongs to the active line. A Nothing or DBNull value should just come out as not a kit, which probably holds for VB's comparison of Object to True, though that's worth confirming.

The tab's New currently creates a blank Frm_WorkOrder. It should call setPN with IDPN and LibellePN so the new order is for the kit. The test inserts a requisition whose line has KIT=1 and opens Infos through CTXMNU_REQUISITION_VIEW_INFOS. It checks that grid_wo lists WO-9646 and that New fills tbx_Kit with KIT-W.